Undo and redo do not yet restore enough state. Three cases need to work. An Ogden material whose term list is replaced after it is marked modified should get its earlier terms back on undo, and the longer list again on redo. Destroying a point that another point links to should be one undo step, and undo should return both points, still linked, with the link live afterwards. Undoing a variable change should update the objects that depend on it and tell them once each. Without this, users cannot rely on undo for everyday edits and deletions.

ObjectModifiedEvent keeps a detached object of the target's type as its field image. Next to that it keeps a list of the link targets the object owns. Swap captures the live state, applies the stored one and calls FixUp with the old image. Record walks owned links and records every owned child, whatever it is. DestroyObject sets the DELETE state, calls LinkRequestDestroy(null, null), raises OnDestroy, drops its links and clears its owner. None of that runs inside a history step, and nothing records the object first.

I think the image is too shallow, though I still need to confirm that. Owned containers that are not objects, such as the Ogden term contents, probably share state between the image and the live object, or they get snapshotted as if they were objects. So the term array does not come back cleanly. Destruction leaves no undoable record of what it reaches, so a dependent point that is dropped along with its target cannot come back. Dependents of a restored value may also not be told about it.

I would rather store each state as a binary-serialized blob made with an UndoRedoSerializeContext in a Clone streaming context. Links go in as object keys, and the context keeps the named objects alive so the keys still resolve on undo. That gives a real deep copy of the owned data without writing copy code for each type. A reflection-based field copy is the obvious alternative, but it would keep the sharing problem. Record then needs the document, so it can note whether the object was a child of it. An owned container with no key is held inside its owner's blob and is not recorded on its own. DestroyObject runs inside HistoryManager.RunStep and first records a TOPOLOGY modification. Everything the destruction reaches then lands in that same step, which is why the test expects exactly one undo name.

There is one edge case in ObjectBase. OnDeserializedKey reclaims or reassigns keys on load. A snapshot is not a live object, so it must return early when the context is an UndoRedoSerializeContext. Otherwise, deserializing a snapshot would fight the live object over its key. Because snapshots are now serialized, any test helper derived from InstanceContainer, such as the Part classes in both test files, has to be marked Serializable.

The tests should pin down the following. For Ogden, undo gives back the three terms 0.63, 0.0012 and -0.01 (rounded), and redo gives a fourth term whose Mu is 7. For destroy, P2 leaves the document and there is a single undo step. Undo puts P1 and P2 back under their names, redo empties the document, and after another undo, moving P1 to x = 4 moves P2 with it. For the variable, undo brings Twice back to 20 and the point's X to 10. It raises exactly two DimensionChanged notices on those two objects, and redo restores 40 and 20.